When the equipment type list is refreshed, for example when a group header is collapsed or expanded, any search the user has typed is ignored. The full list comes back, and the user loses the filtered view they were working in. The refresh should keep honouring the current search term.

Inside this command, the code reloads `_equipmentTypes` from the database. It drops server IDs 0 and 43, orders the rest by `EquipmentTypeName`, and passes the whole set through `Order` and `Group` into `Utility.CollapseUnCollapseHeader`. The search term, `serachTerm`, is in scope here but never used. So every header toggle rebuilds `EquipmentTypeList` from the unfiltered data. I don't want to rename that oddly spelled variable now. It is probably referenced elsewhere, and that needs a check first.

The smallest fix is to apply the same name filter before grouping. It should be case-insensitive, using `ToUpperInvariant` on both sides with a `Contains` match, and skipped when the term is null or whitespace. I keep `_equipmentTypes` as the full list and filter into a local instead, so later searches still start from everything. Two edge cases remain. If the database returns null, the `?.` chain leaves `_equipmentTypes` null, and my `Where` would then throw. A null `EquipmentTypeName` would also throw. Both are probably worth guarding.

The filtering logic may also live in the search handler. Ideally it would be shared, but that needs a look first. A test should toggle a header while a term is set and check that only matching names remain. With an empty term, it should check that the full list comes back.